The About dialog still builds its caption from a session member that other forms no longer use after the recent renames across the project. The dialog should fill its title placeholder from the session value now in use, so the project builds and the About box shows a correct caption.

On load, FrmAbout treats its designer caption as a format string and fills {0} with TrussSession.AppTitle. Then it builds VersionLabel from the major, minor and full version plus " Beta", and sets CopyrightLabel from the assembly copyright. Another form in the same pass, FrmUnits, switches to new member names, such as NumNODES becoming NodeCount and the material fields getting longer names. The session title is probably now exposed as TrussSession.FileName, so the AppTitle reference is the one left to update. I only change that argument and keep the caption-as-format approach, because the designer caption already holds the placeholder.

If the caption has no {0}, String.Format returns it unchanged. If FileName is empty, the placeholder becomes an empty string. I still need to check that FileName really holds what should appear in the title, and look for other callers of AppTitle. A test should load the form and check that its Text contains the session value in place of {0}.